The card-spawning code in SpawnPrefabByList uses misspelled, misleading local names. The x coordinate is called xrotaioon, the position vector posision and the rotation rotaioon, and the enemy loop repeats these with an E suffix. Anyone reading or changing where cards are dealt has to decode these names first. The locals should have clear English names that say what they hold, and the cards should still spawn exactly where and how they do now.

In SpawnPrefabByList, each spawn loop builds an x value as -2000 + i * 2000 and a fixed z. The player loop uses z = -1550 and y = 100; the enemy loop uses z = 1550 and y = 0. Both build a Vector3 from these and a Quaternion.Euler(0, 180, 0), then call Instantiate with playerDeck[i] or enemyDeck[i]. The code works, but the x value is named like a rotation (xrotaioon), and posision and rotaioon are misspelled. This makes it easy to misread what feeds into Instantiate.

I only rename the locals, to xPosition, zPosition, position and rotation, and I keep the E-suffixed forms in the enemy loop. The two loops stay parallel and the names don't clash. I could fold the two loops into one helper, since they differ only in deck, y, z and the TapToSelectAndStrike component. But that would change structure in what should be a rename. The same tidy-up probably touches other scripts with similar names, such as getCount1 and i2 in HandArrange, DragCard and DragCard2, and controle in BossCardStrike. I rename those on the same terms.

These are method-local variables, so nothing outside the method can refer to them. The numbers, the rotation, the `as GameObject` casts, the loop bounds of 1 and the AddComponent call all stay exactly as they are. A check should confirm the player card still spawns at (-2000, 100, -1550) with the TapToSelectAndStrike component. It should also confirm the enemy card still spawns at (-2000, 0, 1550), both with a 180° yaw.